Two comments in ZipPageSourceFactory still use old error names, IoError and LimitExceeded. The code now returns OpenError.TooLarge, and the I/O failure value is probably called IoFailure. The comments should match the names the code uses, so readers aren't sent looking for values that no longer exist.

In the open path, a comment about delete sharing says that later read failures show up as IoError. Further down, the code checks pageList.TotalUncompressedBytes against limits.MaxTotalBytes before the empty and encrypted checks. It returns OpenResult.Fail with OpenError.TooLarge, but the comment above it still says oversized archives report LimitExceeded first. The comments look like they were left behind after the error values were renamed. Only the prose is out of date; the code itself is consistent.

I'll change the wording to IoFailure and TooLarge. TooLarge is visible at the return in this file. IoFailure is probably the matching member name, and I still need to check it against the OpenError definition before relying on it. I won't change behaviour or the order of the checks. I'll also search the other comments and docs for IoError and LimitExceeded so they get renamed together. No test is needed beyond the existing build, because nothing runtime changes.